When a daily reward server operation arrives and the account's daily reward options list is null, the handler throws before it closes the daily reward modal. Receiving a daily reward should never crash on a missing options list. It should still record the reward time, hide the modal and go on to process the rewards.

Right now DailyRewardReceivedServerOp sets LastDailyReward to ServerTime.Now and then calls Clear on Account.account.DailyRewardOptions with no check. The doc comment even warns that the list must not be null. If it is null, for example because no options were ever loaded for the account, the handler throws. DailyRewardModal.Hide is then never called, and the payload is never deserialized.

I'll guard the Clear call with a null check and leave a null list as it is, rather than assigning a new empty list. Assigning would change what other code sees, and that code probably treats null and empty differently, which I still need to check. The ordering stays the same: the timestamp is set first, and the modal hides even when the rewards fail to deserialize. The doc comment has to change to describe the null case.

A test should call the op with DailyRewardOptions set to null and assert three things: no exception is thrown, the modal is hidden, and LastDailyReward is updated. A second test should check that a non-null list still gets cleared.